The 3D geometry container model file does not build in the QuariNex namespace. It still points at a `Visual.Components.Util.EUnit` enum and an unqualified `Core.BaseUnit` that do not resolve there, and it pulls in an unused logging namespace. It needs to compile and keep parsing units and picking octree tolerances as before.

Today the init path parses `initObj.Unit` with `Enum.Parse` against `Visual.Components.Util.EUnit`. That type is gone, because the enum now lives in `QuariNex.Components.Util`. Since that namespace is already imported, I could write just `EUnit`. I'll still spell it out fully to match the surrounding style and to rule out any clash.

In the vertex-collection method, `Core.BaseUnit` is written unqualified. Inside `QuariNex.Components.Model.Geometry3D` there is also a `QuariNex.Components.Model.CPI` namespace, so the name probably binds wrongly. Qualifying it as `CPI.Core.BaseUnit` makes it mean `QuariNex.Components.Model.CPI.Core`. The `Util.Logging` using looks unused, so I'll drop it, though the build should confirm that.

One edge case: `Enum.Parse` is case-sensitive and throws on text it doesn't recognise. Short names like "cm" and aliases like "Centimeter" both map to the same enum values. A test should check that "mm", "cm" and "m" set `_unit`. It should also check that the octree tolerances follow the base unit and not the container's own unit.